The emblem picker hardcodes its grid shape. The crest count per row (6) and the spacing between cells (8) are repeated as bare numbers in both the box-size calculation and the cell placement. Anyone retuning the grid has to find every copy and keep them in step, or the box and the crests drift apart. Layout numbers like these should be defined once and shared.

Right now the picker works out its row count as (ClanEmblems.Count + 6 - 1) / 6. It sizes the box height with rows * EmblemCell + (rows - 1) * 8f. Each crest is then placed using i % 6, i / 6 and a stride of EmblemCell + 8f. The column count therefore appears four times and the gap three times. EmblemCell is already a named value. The fix is to give the column count and the gap names too, EmblemCols and EmblemGap, so the box sizing and the crest placement can't disagree. The same sweep is happening across other UI code, for example the store card position and width and the wager slots per row, so this follows that pattern. Hiding the numbers inside a helper would be a heavier change with no benefit.

The new values have to stay 6 and 8 so the layout doesn't move. The comment "Six crests per row" should be checked against EmblemCols. The rounding-up row math has to hold: with 6 per row, 13 crests give 3 rows, and an exact multiple adds no empty row. A test should check that the box height and the last crest's position still line up with each other and with today's values.